The shared entity database-creation base class no longer matches the rest of the code around it. Provider creators such as the DB2 one now supply their table-drop, all-objects-drop and schema-drop comments as methods, not properties. The table info object's setters are named differently, and other internal code needs the schema list this class builds from entity types. The base class needs to line up with all of this so the project compiles again. Verbose scripts should keep their comments, and schema resolution should behave as before.

Right now the base class declares `TableDropComment`, `AllObjectsDropComment` and `SchemaDropComment` as abstract get-only properties. It reads them inside the `IsVerbose` branches before queuing the per-schema drop commands, before `DropTables`, and before `DropSchemaNames`. The DB2 creator now overrides `DropTables` and `HasTables`, and its comment members (for example, the one returning "Deleting all schema objects") look like plain methods. That cannot override a property, so the contract has to change. Several internal interfaces are moving from properties to methods in the same way, so I am turning these three into abstract methods and calling them with parentheses. Turning the providers back to properties would go against that direction. The other provider creators probably need the same treatment, and I still need to check them.

In the table-name resolution helper, the table info object no longer appears to offer `SetQualifiedSchema`, `SetSchema` and `SetTableName`. Its setters for the quoted schema, the plain schema and the table name are now `a`, `b` and `c`. The names are unclear, so I need to confirm each one takes the value I am passing, in that order. Swapping the schema and the qualified schema would fail quietly.

`BuildSchemasCollection` is protected, but code elsewhere in the assembly needs it. I prefer a thin internal wrapper over widening the protected method, so derived classes see the same surface as before. The wrapper should only forward the call and return the list unchanged.

Tests should check that in verbose mode each comment is emitted immediately before its group of commands. In non-verbose mode no comment should appear. The resolved table info must carry the right qualified schema, schema and table name, and the wrapper must return the same schemas as the protected method.